The old toolpath helper no longer builds against the current shared helpers: the box helper type the other machining helpers use has changed, and the ray-intersection utility's parameter names are different. It needs to compile again and keep the same inside-the-body test, without changing behaviour.

ToolpathHelperOld still takes a SmallestBoxHelper in its constructor. MachineDirectionsHelper, MachineVolumeHelper, ToolpathHelper and the quote code now build and pass a LargestBoxHelper, so the old helper has to take the same type to fit in with them. The smallest fix is to change the constructor parameter type. I am not adding an overload or a conversion, because nothing seems to construct the old type for this path any more. I still need to check that whatever calls ToolpathHelperOld passes the new helper, and that the members this class reads, such as the axes and the sorted boxes, exist with the same meaning on it.

IsInsideTheBody calls Utils.GetNumberOfIntersectionsFast with named arguments delta and debug. The utility's parameters now appear to be called tolerance and negate, so the named call breaks. I keep the 1e-06 value and the odd-count rule (an odd number of crossings means inside). The name negate is unclear to me. Before passing false, I need to read the utility and confirm that false keeps the plain crossing count and does not invert it. A test should check that one point inside and one point outside a simple closed body give the same answers as before.